Every caller of the two MouseOverLine hit-test methods has to pass extendLeft and extendRight explicitly, even though most drawing objects are plain segments that never extend past their endpoints. Callers should be able to leave those arguments out and get a non-extended segment test. This cuts noise at the call sites.

There are two MouseOverLine overloads today. One takes two bar/value pairs and the other takes two ChartDrawingObjectHandle endpoints. Both require the extendLeft and extendRight booleans. The method bodies shift the mouse y up by 4 before testing and use 4 pixels as the hit tolerance. Nothing about the hit test itself needs to change. The friction is only in the signatures. I'll give both flags a default of false in both overloads. A bare call then means "segment only", which is the common case. I prefer that to adding separate shorter overloads, because it avoids duplicating signatures that differ only by two trailing arguments.

One edge case to keep in mind: optional parameters are compiled into the call site. Callers built against the old signature keep working, and new callers pick up false. The call sites that currently pass false, false can drop those arguments, but I still need to look at each one rather than assume. A test should pin down that omitting both flags gives the same result as passing false explicitly. It should cover both overloads, including a point that lies outside the segment but on its extension.